After picking a folder in the IMAP folder picker, the settings window stays greyed out, and after saving settings the login window does too. The user cannot go on without restarting. The owner windows should be usable again once these dialogs close, and a test should catch a regression.

The settings window, the folder picker and the mail picker all close themselves with Me.Hide(). They are probably opened as modal dialogs. Hiding one does not end its dialog cleanly, so its owner stays disabled. The fix in the forms is to set DialogResult = DialogResult.OK. That still hides the form without disposing it, so the picker's Tag stays readable. This module needs a way to drive those dialogs from a test. ShowDialog blocks the test thread, and a background thread cannot touch controls that the test thread owns.

So I am adding WhenUp(Of T). It runs a WinForms Timer on the test thread, which keeps ticking inside the modal loops. It looks in Application.OpenForms for a visible T, skipping hidden leftovers, and it takes an optional ready check for forms that fill in late. The timer is disposed before the action runs, because the action may open a nested modal and would otherwise fire again. The test should check that settings is still enabled after the pick, that the picked folder is copied back, that login is enabled after saving, and that cfgXML holds the folder. If settings stays visible after Save, the test should end that dialog itself, so it fails rather than hangs.